When I click the tab of another open drawing while the Octane setup palette is open, the palette keeps showing the old drawing's settings and materials. It should follow the active drawing, as typing OCTANE in a changed drawing already does, so the palette never edits or shows data that belongs to the wrong drawing.

Initialize today only calls UiManager.Init, so nothing reacts when AutoCAD activates another document. OctaneCommand already handles the case of a changed drawing: it reloads the palette for the current document and, judging by the updated test, closes the viewport of the old drawing. The fix is to subscribe to DocumentManager.DocumentActivated and, when UiManager.IsSetupWindowOpen() is true and HostManager.CurrentDocumentHasChanged() is true, run OctaneCommand. This reuses the existing switch path instead of writing a second reload routine that could drift from it. With the palette closed, activation does nothing. The change check also avoids a reload when the same drawing is activated again.

Tests have to adapt. Each test helper that opens a drawing or types OCTANE now closes the palette first, or the palette would move to the new drawing as soon as it is activated. A test should confirm these points. Switching drawings with the palette open shows the defaults and materials of the new drawing. The old drawing's viewport closes on the switch back. Each save writes only that drawing's own records. With the palette closed, a switch changes nothing.